The settings debug info output cannot fully write out the list of settings sources. Each source has a description and the server, relay and desktop option values it contributed. When the debug info is serialized through our JSON context, the array of sources probably has no metadata or write path. So that part either fails or does not match the rest of the indented output.

I want the whole debug info, including every source in order, to serialize through the context. A null array and a null entry should each come out as JSON null. People read this output to see where each setting came from, so it has to be complete.

The context already has a `SettingsSourceDebugInfo` property that resolves and caches its type info through `Options.GetTypeInfo`. It also has serialize handlers for the nested option sources: `ServerOptionsSourceSerializeHandler`, `RelayOptionsSourceSerializeHandler` and `DesktopOptionsSourceSerializeHandler`. The resolver's `GetTypeInfo(Type, JsonSerializerOptions)` sends each known type to its `Create_` method and returns null for anything else. A type it does not list cannot be resolved. As far as I can tell, `SettingsSourceDebugInfo[]` has no accessor, no `Create_` method and no handler. A single source also has property metadata via `SettingsSourceDebugInfoPropInit`, but probably no direct writer that other handlers could call.

I am adding two things. First, a direct handler for one `SettingsSourceDebugInfo` that writes `Description` followed by the three nested sources. It delegates to the existing nested handlers and does not duplicate their logic. Second, array metadata built with `JsonMetadataServices.CreateArrayInfo`, with a handler that loops over the elements and calls the single-source handler for each. I could leave the array to the property metadata path alone. I am not doing that, because the other object types here have fast handlers, and the array handler gives the enclosing result handler something to call directly. `ObjectCreator` stays null, even though this context does not only write: its property metadata, such as `MailboxOptionsPropInit`, sets setters. `OriginatingResolver` is set whether or not a runtime custom converter took over, which matches the pattern used elsewhere in the context.

Null handling matters. `WritePropertyName` must be followed by exactly one value, so both new handlers write `WriteNullValue` for a null input rather than writing nothing. A null element inside the array becomes a JSON null in its position. The nested handlers are called right after `WritePropertyName` and must also write a value on every path. That probably holds already, but I should confirm it.

Other pieces need to follow. The resolver dispatch needs a case for `typeof(SettingsSourceDebugInfo[])` that goes to the new create method, and `_SettingsSourceDebugInfoArray` needs a backing field. The property order in the single-source handler has to match `SettingsSourceDebugInfoPropInit`. The fast path runs only when the options equal `GeneratedSerializerOptions`, and otherwise the metadata writes the JSON, so both paths must produce the same output. `WriteIndented` is moving from the attribute into the default options for the same reason. I also need to confirm that `PropName_Description`, `PropName_ServerOptions`, `PropName_RelayOption` and `PropName_DesktopOptions` exist with the right names. `RelayOption` is singular, and it has to match the real property name.

Tests should serialize a result that has several sources through `Default`, then assert the property order within each source and that the sources appear in array order. They should check that a null array and a null element each produce `null`. They should also serialize the same value with a context built over different options, which forces the metadata path, and compare the structure of the two outputs.